In `UseAnalitik`, the boolean result sits in a local named `flag`, which tells a reader nothing about what is being tracked. The variable should get a name that says the method answers whether every point of every object was obtained analytically. Behaviour must stay exactly the same.

`UseAnalitik` walks each `ALLObjectInfoItem`, gets its points through `geomPointItem.GetObjectPoints(Id, true)`, and sets the local to false whenever a point's `pntMethod` is neither "692006000000" nor "692003000000". It then returns that local. The logic is fine. The name `flag` is the problem, because a reader has to trace the loop to learn that true means "all points use an analytic method". Renaming it to `allAnalytic` makes the return value obvious at the declaration and at the return. I'm keeping the loop, the comparisons and the non-short-circuit `&` as they are, since the goal is readability and not a change in behaviour.

The variable is local, so nothing outside the method needs to change, and callers of `UseAnalitik` see nothing different. Tests only need to confirm that results are unchanged. An empty object array, or objects with no points, should still return true. Any point with another method code should return false.